The Lich light pulse only works in the first scene it starts in. After moving between scenes, for example from flight to the space centre and back to flight, it no longer runs. It should keep pulsing in flight after the system spawns and across scene changes. The beam test also gives wrong answers, because the player is measured from a position in the wrong coordinate space.

Right now the component calls TryBindLichBody in Start and does nothing to survive scene loads. When the scene changes, Unity destroys the GameObject and the pulse stops. The simplest fix is to call DontDestroyOnLoad(gameObject) in Start so one instance lives for the whole session. This is better than recreating it per scene. The binding may still need to happen again once the body exists in a new scene. I need to check that TryBindLichBody is retried later and that nothing else creates a second copy.

The beam check has a separate bug. toPlayer is computed as playerPosition minus the scaledBody's transform position. The player position is in world space, but the scaled body lives in scaled space, so the distance and angle come out wrong. I'll subtract _lichBody.transform.position instead and keep using the scaled transform only for the beam axis. The near-zero sqrMagnitude guard stays as it is. The test should load flight, then the space centre, then flight again, and confirm the light still moves between its min and max values.